Importing connection points from a parametric graphic places them wrongly. The transformation formula for each new connection point also multiplies in a transformation of the graphic itself, but the graphic has no placement of its own. Only its space graphic model carries one. Connection points should sit exactly where the graphic's placement and the sketch's local point put them. The import should also show a clear, specific transaction description and a transaction mode, matching the other graphics handlers.

Today the handler builds a formula string with three placeholders: the space graphic model's Transformation, the graphic's Transformation, and GetConnectionPointTransformation over the sketch name and the graphic's ParametricGraphicState. The doubled braces keep them as {0}, {1} and {2} for string.Format. The middle factor assumes the graphic has its own placement, and it doesn't. Its placement lives entirely on its space graphic model. So the middle term is at best redundant and probably breaks or distorts the formula. I will drop it and renumber the placeholders to {0} and {1}, so the composition becomes space graphic model transformation, then the point's local transformation. The format arguments must shrink to match, or string.Format would fail or bind the wrong value. I'll also update the comment to state that the graphic has no transformation of its own. Sketch names still go into the quotes unescaped. That is unchanged here and worth a separate look.

The transaction currently uses the generic ImportCP description. The sibling handlers are moving to descriptive names plus an explicit TransactionMode.Default. I'll use ImportConnectionPointsFromParametricGraphic with TransactionMode.Default, which probably needs adding to the TransactionDescription set. A test should import a connection point from a graphic whose space graphic model has a non-identity transformation. It should check that the resulting transformation equals that placement composed with the sketch's local transformation, and that the transaction carries the new description.